The protocol classes have been regenerated and their enum members were renamed. The external network values no longer carry the ID_EXTERNAL_NETWORK_ prefix, so the conversions between the protocol's ExternalNetwork and the domain ExternalNetworkType refer to names that no longer exist, and the domain layer does not build. Both conversion directions need to work again with the new protocol names and behave exactly as before: the same seven networks map one to one, and anything unrecognised still falls back to DALSAVIK. Contact linking and invitations depend on this mapping.

The code has two switches, one in each direction. One takes a Dalsavik.Protobuf.Protocol.ExternalNetwork and returns the matching ExternalNetworkType for DALSAVIK, ADDRESS_BOOK, FACEBOOK, GOOGLE, LINKEDIN, TWITTER and YAHOO. The other does the reverse. Both switches use the fully qualified protocol names with the ID_EXTERNAL_NETWORK_ prefix. In both directions the default branch returns DALSAVIK, so an unexpected value never throws. It quietly becomes the home network.

The cause is outside this file. The protocol definitions were regenerated with shorter enum member names, and ExternalNetwork now exposes DALSAVIK, ADDRESS_BOOK and so on without the prefix. Every protocol member named here still uses the old names, so nothing compiles until they are updated. This is not a behaviour bug. The intended mapping is unchanged, and only the spelling on the protocol side has moved.

I could cast through the underlying integer values to avoid naming the protocol members at all. I could also add a small set of constants that alias the old names. I don't want either. Casting would hide a future reordering or renumbering of the enum. Aliases would keep stale names alive in a codebase that is being moved to the new ones everywhere. The explicit switch already documents the mapping member by member, so I keep its shape and only rename the protocol members in each case and return. I also keep the DALSAVIK fallback in both defaults rather than switching to the throwing style used by some of the newer extension classes, because callers probably rely on never getting an exception here. Whether they do still needs a look before anyone changes that policy.

The domain names and the new protocol names now coincide, so the two switches read almost symmetrically. I need to stay careful to keep the fully qualified Dalsavik.Protobuf.Protocol prefix. The domain ExternalNetworkType has the same member names, and an unqualified name here could bind to the wrong enum. The default cases also matter: an ExternalNetwork value added later on the protocol side will still map to DALSAVIK silently, exactly as today.

The same regeneration affects other mappings, and they have to move in step or the build stays broken. The GroupType conversion drops its ID_GROUP_TYPE_ prefix, and its social-network member is now REQUESTED_BY_SOCIAL_NETWORK rather than a prefixed REQUESTED_IN_SN. That means the domain REQUESTED_IN_SN has to map to a differently named protocol member. The ShortProfileType members gain a _SHORT_PROFILE suffix. The protocol namespace now probably contains a RemoveGroupRequest that clashes with the domain request type, so the group code needs a using alias to pick the domain one. Other users of these enums elsewhere in the project probably need the same renames, and I should search for any remaining ID_ prefixed references.

A test should round-trip each of the seven networks through both conversions and check that every value comes back unchanged. It should also check that each protocol member maps to the domain member of the same name. For the fallback, casting an out-of-range integer to the protocol enum should yield DALSAVIK, and the same holds for an out-of-range domain value in the other direction. That pins the default behaviour so a later edit cannot turn it into an exception unnoticed.